When only an order's salesperson number is changed on the handheld, uploading does not send it to the server. On handhelds with a decimal-comma culture, dates and numbers also go out in the wrong format. Uploads must carry the changed salesperson and culture-independent values.

The upload method returns 0 early when the order's Dtewtd and POnumber match their server copies and the order is not being locked. That check never looks at Slsno. An order whose only change is the salesperson is treated as unchanged and skipped. I'm adding a Slsno == ServerSlsno comparison to that condition, rather than creating a separate path, so a salesperson change flows through the same update as a date or PO change. The wanted-date string comes from dte.ToString("MM/dd/yy") under the current culture. Under some cultures the separator or the digits may not be what the server parses. Passing CultureInfo.InvariantCulture fixes the format regardless of the device.

The same culture problem exists elsewhere. The item SQL uses Convert.ToString for qty, price and picked amounts. The report DataTables have a locale. Both need invariant culture too. One test should edit only Slsno on order 5002 and check that the server's slsno matches. Another should run under de-DE and check that prcchg is 18.5 and dtewtd is 2026-12-22 on the server.